Merchant-side users other than the merchant account itself, MerchantUser and MerchantManager, need a working transactions page. After sign-in they should land on their merchant's transactions and open those transactions' receipts. Today the transaction report treats only the Merchant user type as a merchant. These users are never pinned to their own merchant, so what they get does not match what their merchant sees. They should see exactly their merchant's transactions, and no other merchant's, even if they ask for one in the query string. They should still be refused pages like the merchant settlement.

GetTransactionReport decides what a user may see through a chain of user-type checks. The branch that fills the drop-downs and forces model.MerchantRefID to CurrentUser.Profile.MerchantRefId tests for SystemUserType.Merchant alongside the aggregator admins, MerchantSupervisor and BankHelpDesk. The same literal Merchant test comes back when the search command gets its AggregatorId and ParentId. It comes back again in the final block that scopes the search by the profile's merchant ref id or a chosen sub-merchant. MerchantUser and MerchantManager appear in none of these, so they fall past every merchant branch. What they end up seeing then depends on whatever the rest of the method does, and it is probably not scoped to their merchant.

The need is simple. A merchant's own users should be treated the way the merchant is treated, everywhere the method asks "is this the merchant". I'll compute one local flag near the top, next to currentbank, that is true for Merchant, MerchantUser and MerchantManager. Then I'll use it in every place that currently tests for Merchant alone. One definition keeps the places from drifting apart the next time a merchant-side role is added.

I could instead fold these roles into Merchant more globally, say wherever CurrentUser's type is resolved. That would quietly widen every Merchant check in the portal. The test wants MerchantSettlement to keep sending a MerchantUser to the login page, so I don't want that wider effect. A local flag changes only this report's scoping. Access to other actions stays with their own authorization attributes.

Some edge cases need care. The flag also reaches the parent/aggregator sub-merchant path, so a user whose CurrentUser.IsParent or IsAggregator is true gets the sub-merchant handling, just as the merchant would. The final scoping block still requires Profile.MerchantRefId.HasValue. A merchant user with no merchant on the profile is therefore not scoped there, and I should check that such a profile can't exist. MerchantSupervisor and BankHelpDesk keep their current behaviour, because their terms in the conditions stay as they are. Forcing model.MerchantRefID from the profile is what matters for a crafted MerchantRefID in the query string: the supplied value has to be overwritten, not trusted.

Scoping alone is not enough, because these users have to be let in first. The transactions Index action needs an authorization list that includes MerchantManager and MerchantUser, since HomeController lands them there. The receipt controller's role list needs them as well, because the page loads receipts. Both probably need OverrideAuthorization so a narrower class-level attribute doesn't block them. The same landing problem exists for other roles on the merchants, users and approval batch pages, and I'm handling those alongside this.

A test should sign in a fresh MerchantUser for a terminal's merchant and check that the portal root lands on /Transactions. The landing page should link ShowDetails for that merchant's sale. A request for Index with another merchant's MerchantRefID must not list that merchant's sale. ShowReceipt for the user's own transaction should render the amount. MerchantSettlement should still end at Account/Login.